The lookup loaders build their SQL by pasting the table name and key column straight into the query text, so any string gets through. They should only accept plain table and column names and otherwise return an empty dictionary, the same result as a failed load.

Right now the method sets the connection string and then calls `Query.LoadFromSql` with "Select * from " + Table + " order by " + keyColumn. Neither value is checked. If the load returns false, the method returns the empty `entity` dictionary. Identifiers cannot be passed as query parameters, so the fix is to check the names before they reach the text. I will add a private `IsIdentifier` that rejects null or empty strings. It will accept one or more dot-separated parts, each starting with a letter or underscore and then containing letters, digits, `_`, `$` or `#`. That allows schema-qualified names like dbo.Table.

When either name fails the check, the method returns the empty dictionary early. Callers see the same result as a failed load and never get null. The consequence is that bracketed, quoted or spaced names are now refused, and that needs a look at existing callers.

Many sibling lookup classes in `Talratix.Data` build the same string, so each gets the same guard and helper. I am keeping the helper as a private copy in each class rather than moving it into a shared base. I have not checked whether a common base could host it cleanly.

Tests should pin down four things:
- valid names, including dotted ones, still load;
- names containing spaces, semicolons, quotes, leading digits or an empty string yield an empty dictionary;
- in those rejected cases the query is never run;
- the key-only versus key-and-value display choice is unchanged for valid names.